MailItemAccessor keeps a static reference count of wrapped Outlook mail items. Constructors update it on ordinary threads while finalizers update it on the finalizer thread, with no synchronization. Concurrent updates can corrupt the dictionary or lose counts, so the count needs to stay consistent across threads.

The static objectCollector dictionary maps each MailItem to the number of accessors wrapping it. The constructor either increments an existing entry or adds a new one. The cleanup path checks the entry and, when the count is 1, treats this as the last wrapper; otherwise it decrements. The doc comment already admits the map is not synchronized even though finalizers run on their own thread. Dictionary is not thread-safe, and the ContainsKey-then-write sequence races, so an increment and a decrement can interleave. That can drop a count, release the COM item too early, or throw from inside a finalizer.

The fix is to lock on objectCollector itself around the whole check-and-update block in both places. The field is private and static, so no extra lock object is needed, and the comment should now describe the locking instead of the missing synchronization. I prefer this over ConcurrentDictionary because these are compound read-modify-write steps that need to be atomic as a unit. Each critical section is short, so holding the lock in a finalizer is acceptable. This fits with the other locking work going in alongside it, such as mailsOnSync moving under lockTimer. A test should construct and release accessors for the same MailItem from several threads and check that the count ends at zero without exceptions.